The code that parses and formats the track number frame is hard to read. Its locals have opaque names such as array, text, num, text2 and num2, so the two parts ("number" and "count") are hard to tell apart. The "/" between them is also written twice, once when splitting incoming text and once when building Text from TrackNum and TrackCount, and the two could drift apart. I want this code clearer and the separator defined in one place. Behaviour must not change: the same values, the same collected exceptions and the same output text.

The constructor logic splits Text on a character array that contains only '/'. When there is a first part, it parses it with ID3Helper.ParseNullableShort. A FormatException or OverflowException is caught and stored in Exceptions as an ID3TrackNumFormatException instead of being thrown. It then assigns TrackNum before TrackCount, because the count setter throws when no number is set. A second part goes through the same steps with ID3v2TrackCountFormatException, and any parts after the second are ignored. On the output side, when trackCount has a value, Text is built as trackNum, then a "/" string literal, then trackCount. The two halves of the parser use near-identical names, num against num2 and text against text2, and that is the main thing that makes the code hard to follow.

I plan to rename the locals to parts, numberText, number, countText and count, and add one separator member to the class. Both the split and the concatenation will use it. Adding a shared helper for the two parse blocks is tempting, but they differ in exception type and in which setter they call, and the ordering comment matters. Keeping two explicit blocks is safer for a change that is only about readability. The separator must stay exactly '/', and its type must work with Text.Split and with string concatenation. A char does both, so I will declare it as a char and check that the overload and the output text still match what exists today.

The behaviour I must not disturb covers several inputs. "3/x" must keep track number 3 and record one count exception. "1/2/3" must ignore the third part. A value with no slash must set only the number. Empty text yields a single empty part, which probably parses to null. Tests should cover these inputs, a round trip of "3/12", and output that still uses a slash. The sibling frame classes get similar local renames, but those stand apart from this one.